The stage-setup code in GoToWorkManager uses names that do not follow the project's naming convention. Loop counters are called temp_I, and the candidate-stage list and chosen index are named tempList and secondStage. The name secondStage is misleading because the same variable picks the first, second and third stage. The same kind of inconsistency shows up in other managers, which makes the loading and stage-selection logic harder to read and review. I want these names brought into line with the rest of the codebase while keeping runtime behaviour exactly the same.

The manager's setup code is a long run of simple loops. They fill fl_GetItemPosList with random positions, gather colleague indices in Versus mode, and Resources.Load the monster, building, boss building, people, animal, tree, car and small car prefabs into their Object arrays. In Versus mode they also instantiate enemies and bosses. Every loop uses temp_I as its counter. None of this is wrong, but many of the file's fields use type prefixes like oj_, al_, it_ and en_, and elsewhere in the project short loops already use i. The temp_I name sticks out and clutters the long conditions.

The stage-selection block for Story and Boss is the worst case. It builds a filtered ArrayList called tempList from al_DiffStageList three times. Each pass drops SubWay, or Construction and Zoo under Rain, or FallingRock and Construction under Wind, depending on the slot. It then draws an index named secondStage and uses it for en_StageList[0], [1] and [2]. Since the variable is not about the second stage, the name invites misreading. I'll rename the list to al_CandidateStageList and the index to it_StageIdx, which matches the al_ and it_ prefixes the file already uses.

I'm keeping this a pure rename rather than restructuring. The three filter passes are nearly duplicates and could become a helper that takes a predicate. The clamping could also be folded in. But the second pass has different rules from the first and third. The index arithmetic is also subtle: Random.Range over Count + 2 collapses out-of-range draws to 0 in the first slot and to 1 in the second slot when Count > 1. The third slot draws over Count with no extra slots. Refactoring would risk changing those probabilities. A rename keeps the review trivial, and I can extract later if it's wanted.

The edge cases are all about not disturbing semantics. Every temp_I inside a loop body must become i, including the (Params.Boss)temp_I cast and the (temp_I + 1) * 100 argument in the boss setup. C# would give a compile error on a missed occurrence, so the compiler catches those. The sequential loops never nest, so reusing i in each is fine and matches the earlier separate temp_I declarations. The renamed al_CandidateStageList is reassigned between passes exactly as tempList was. The index is declared once in the first pass and reassigned in the next two. I also need to make sure the new names don't collide with existing fields of this partial class in its other parts. That still needs a look, since al_ and it_ are common prefixes here.

The same cleanup belongs in the sibling files, so the convention lands consistently. In ProfileAchieveControl, obj_audio becomes go_Audio, and the ArrayList wrongly prefixed st_ becomes al_UserAchieveList. In RankingManager, go_findAudio becomes go_Audio, rn_RankingEndTime becomes dt_, jt_JT becomes jt_RankData, and it_index1 becomes it_RowIndex. In ChrManager, go_Popup becomes go_Dialog, and the (int)chrSort == 0 check is replaced with the Params.ChrSort.Dracula comparison. That one is only equivalent if Dracula is the zero-valued member, which I should confirm in Params before relying on it.

There is no new behaviour to test. What matters is that the project compiles and that stage selection and prefab loading behave as before. A quick play of a Story and a Versus run should confirm that stages, items, enemies and bosses still spawn. If anything, a test would pin the candidate filters per weather, so a later extraction can be checked against the current rules.